Rule handler assemblies are found by rebuilding the enhancement bin folder's path from pieces in two separate places, and the agency configuration code already knows that same folder. The lookup should use one shared notion of the folder, so the locations cannot drift apart.

Today the AssemblyResolve handler and LoadRuleHandlerAssembly each combine Path, GetEnhancementDirectory() and "bin" by hand to find a rule handler dll. The agency configuration class has its own private BinPath, which builds the same location from ServerApplication.Path and ServerApplication.GetEnhancementDirectory(). That makes three copies of one path. If the layout ever changes in one of them, the resolver could report that a dll exists while the loader reads from somewhere else, or the loader could miss the dll the rebuild just wrote.

Rather than add yet another helper here, I'll make the existing BinPath internal, document it as the folder the rebuild writes to, and call AgencyUtils.AgencyConfig.BinPath from both spots. The resulting path should be the same as now, provided ServerApplication.Path and this class's Path give the same value; that probably holds, but I still need to check it. The cache in s_RuleHandlers is still keyed by dllName. A test should check that a dll placed in that bin both resolves and loads.